The viewer tests leave the machine in a bad state and miss two scheduling behaviours. When a test's viewer helper is disposed, it ends every EMHtmlViewer process on the machine, including one a developer or another run already had open. It should end only the viewer the test started and any EMHtmlViewer that viewer restarted as. There is also no coverage that a layout group holds a layout until that layout's show window opens, or that a program cell's playlist is emptied once the program's end time passes. Both are scheduling promises that could break without anyone noticing.

Right now the Viewer helper's Dispose walks Process.GetProcessesByName("EMHtmlViewer") and kills each process it finds. That takes care of the process the helper launched and of any viewer it respawned through a restart request. It also takes down an unrelated EMHtmlViewer that was already running, such as a developer's own session. The helper cannot tell these apart, because it keeps no record of what existed before it started.

My fix is to snapshot the IDs of EMHtmlViewer processes in a readonly field initializer, m_Before. Field initializers run before the constructor body, so the snapshot is taken before the helper launches anything. In Dispose I first kill the helper's own Process if it has not exited. Then I kill only the named processes whose Id is not in the snapshot. Killing just the helper's own process would not be enough, because a viewer that restarted itself runs under a new PID, so the sweep by name still has to happen. I'm relying on Linq's Contains over the int array. The file already uses Select, so the System.Linq import is probably there, but I should check. One edge case remains: a process can exit between the HasExited check and Kill, and PIDs can be reused. I'm accepting that risk for test teardown.

The first new test, AGroupWaitsForTheWindowOfItsLayout, builds a group with a single item, layout 141. Its ShowTime window opens four seconds from now and lasts a minute. After the port is up, the test sleeps until the window opens and asserts that the show log has exactly one entry, for 141, with a time no earlier than one second before the window opened. The one-second allowance covers timer granularity. The point is that the layout must not be shown immediately at startup.

The second test, AProgramsEndEmptiesItsCellsPlaylist, uses LibraryTests.Program. That method has to become internal so this test class can call it. The program starts five seconds out and ends two seconds after that, in layout 151. The test deletes ProgramPlaylist15.asx under ZENMETROPath.GetPlaylistFilePath("1", 151) beforehand, so a stale file cannot satisfy it. A small WaitForPlaylist helper polls up to 100 times with 100 ms sleeps. It first waits for the file to contain "song.wmv", then waits for it to exist without it. This pins down both that the program starts and that its end clears the cell's playlist instead of leaving the last item in place.

Along with this, the viewer form swaps its lambdas and anonymous delegates for named delegates and methods: delegateShowContents, GroupTimer_Tick, and a StopViewer method. ShowContents now calls StopViewer when a mode has nothing to show, so the page is cleared instead of the old contents being left up. The StopViewerReq path reuses the same method. The form also drops its System.Linq import and adds System.Text. That needs a quick look to confirm nothing else in the form still depends on Linq.